On DaVinci balances, the adjustment history should tell a standard adjustment done with an external reference weight apart from an internal adjustment. Each entry should show its correct kind, so users can trust what the history says about how the balance was adjusted.

The adjustment history activity loads the entries the instrument keeps and exposes them as IAdjustmentHistoryItem objects, each with an AdjustmentType. I still need to check how an entry gets its type. My guess is that a standard adjustment run with a reference weight is either classified like the internal one or not recognised at all, so the two kinds cannot be told apart. The fix belongs wherever history records are read and mapped to AdjustmentType. A record that carries a reference weight should map to ExternalWithWeights. A record from the built-in weight should stay Internal. I would rather fix that mapping than add special cases in the activity, because the activity only displays what it gets.

For the test, I drive the simulator twice. First it answers "XP0623 1 200" with 200 g on the pan, which acts as a standard adjustment with a 200 g weight. Then it answers "C3" with an empty pan, which acts as an internal adjustment. After connecting, I start the history activity and wait until HistoryItems holds exactly two entries. The test then checks both the order and the types: the first entry must be ExternalWithWeights and the second must be Internal. Checking the order as well catches a mapping that labels the entries correctly but returns them in the wrong sequence.